In the SEM plugin, the 3D viewer and the processing status display cannot tell which planes of a tile layer are being processed by the processing server right now. They also cannot tell which planes have finished. While a cut's stitching and stack registration task runs, its planes should show as in processing. When the task ends they should show as processed. They must not stay marked "in processing" once the work is over.

Today a plane's processing state carries only whether it is deleted. The interface exposes `IsDeleted` and nothing else. `ProcessingParameters` can forget state through `ResetProcessing`, but nothing records that work on a plane started or finished. I need a concrete plane-state class that implements `ISemPlaneInfo`. It holds its `PlaneIndex`, which does not change, and `NeedsProcessing` and `NeedsAmiraProcessing`, so one type covers both the ordinary processing and the 3D viewer's precompute. It also holds settable `IsProcessed` and `IsBeingProcessed` flags, which a status service can flip as server tasks start and end. The interface gets the index and the two flags so the service can work through it.

The awkward case is a task that stops without a clean completion for every plane, which would leave planes stuck in "being processed". So `ProcessingParameters` gets `ConsolidateProcessing`, which simply clears `IsBeingProcessed` on every plane in `PlaneInfos`. It leaves `IsProcessed` alone. I do not reuse `ResetProcessing` because that forgets everything. The status service and a new event-args type carrying the changed planes and their layer also need writing. A test should enqueue a cut's task on four planes and check that three planes go to in-processing and then to processed. It should check that the processing ranges report 0-2 and then empty, and that the layer is no longer reported as being processed.